When a post-auth (cc:postauth) goes through a PAX terminal, it names the earlier sale by the gateway's reference number. The terminal only knows its own reference for that sale, so the capture cannot find it. The post-auth should reach the terminal carrying the terminal's own reference, so that capturing a prior authorization works.

The caller identifies a prior sale by xRefNum, which is the reference our response hands back for the approved transaction. When the engine builds the T00 message for a follow-up transaction on the terminal, it probably copies that value straight into the original-reference slot. The terminal issued its own reference when it approved the sale, and it matches on that one. The fix I'm reaching for is for the engine to keep, per sale, the terminal's reference next to the gateway's. On a post-auth it looks up the caller's xRefNum and sends the terminal's value. I prefer this to asking callers to track the terminal reference themselves, because xRefNum is the only handle they have. Where that lookup lives, and how it persists, still needs a look in the engine code. An unknown xRefNum should probably fail clearly rather than forward a number the terminal can't match.

For the test, I extend the existing Pax_A920.3 sale test. After the approved sale, I send a cc:postauth for 12.5 using CLng(response.xRefNum) through SilentDeviceSale with the same peer. I assert that it is approved. I also assert that the last T00 frame, split on FS, has a field 5 whose US-separated element 3 is "99", the terminal's reference from the peer, rather than the gateway's number.